The configuration lookup ignores the name it is asked for and returns the value of the last stored row. If any other setting is saved after the comandas folder, the catraca flow takes that value as its folder. Each setting should be read under its own name.

Today ObterConfiguracaoByNome runs a plain SELECT over the whole CONFIGURACAO table without a filter, so the nome argument is never used. It keeps whatever VALOR the reader sees last. The query has no filter, so a row stored after the wanted one breaks its lookup. I'll filter with a parameterized WHERE on NOME_CONFIGURACAO. I still keep the last matching row, because definirPasta may store the same name more than once and the newest entry should win. While I'm in that helper I'll also dispose the connection and the reader in CriarTabelaSqlite, ObterConfiguracaoByNome and Salvar. DbConnection returns a fresh connection each time, and those connections are currently left open, which probably keeps the file locked.

The catraca test should pin down the real failure. After definirPasta, it inserts an unrelated OUTRA_CONFIGURACAO row whose value is the temp folder, opening its own SQLite connection to db.sqlite under Programa.Pasta. Creation ("C") and payment ("L") events must still produce 41.xml and 42.xml in the chosen folder, not in the temp path.